The custom toolstrip renderer creates new brushes and pens every time it paints the strip background, the image margin and separators, and it never releases them. Menus and toolbars repaint often, so GDI handles pile up until the finalizer gets to them. Long sessions can then run low on GDI resources. Painting should look exactly as it does today, but each paint should clean up the drawing objects it creates.

Right now OnRenderToolStripBackground creates a SolidBrush for the fill and a Pen for the bottom border line. That Pen is built from yet another SolidBrush, which nobody holds a reference to. OnRenderImageMargin creates four brushes: brushBackground, brushWhite, brushMarginLine and brushImageMarginWhite. OnRenderSeparator creates two. None of these objects is disposed, so every repaint leaves GDI objects waiting for finalization.

The simplest fix is to dispose each object at the end of its method. For the border pen I build it straight from the Color rather than from a throwaway brush, so no undisposable intermediate is left behind. The colour 255,197,194,200 stays the same. I could cache the brushes as fields on the renderer, which would also stop the per-paint allocation. But then the renderer would need its own disposal story, and I don't know how its lifetime is managed, so per-paint create-and-dispose is the lower-risk choice. Using blocks would be more exception-proof, but explicit Dispose calls at the end keep the methods flat and read like the existing code. If a draw call throws, the object just falls back to finalization as it does today. I have to make sure every object created in each method gets its Dispose call, including brushBackground in the image-margin method, and that the pixels drawn stay the same.

A test can render a ToolStrip with a separator and a dropdown with an image margin repeatedly, then check that the process GDI object count stays flat. It should also compare a rendered bitmap before and after the fix to confirm the output is unchanged.